The multiplayer friends test only covers the case where the server answers at once. If the first request for the friends' server ids finds the server busy, the player should see a prompt, and the retry should still fill the friend list. A busy server must not leave the invite screen empty.

Today the test calls `OnClickFriends` on the `MultiplayerOverlay` and waits 0.5 seconds. It then reads the `FBFriendDataDisplay` from `m_objFriendData` and asserts that the row holds the friend's id. Only the success path runs. The server stub already has a `Busy` map keyed by request path, and the other server tests use it with a count of 1 to make one request fail. I set `"/user/friend/list.json"` to 1 before opening the overlay. After the wait, I dismiss the `PromptOverlay` with `OnClickOkay`, then keep the existing row and toggle steps unchanged.

There are two things I still need to check. First, whether the retry is started by the okay click or runs on its own. Second, whether 0.5 seconds is long enough for the failure to come back and the prompt to open. The `CYVERAServer` completion handler is changing at the same time so that requests which are not chain steps return early. That probably covers this friend request too, but I should confirm how its tag is handled on failure. The test should pin down that after one busy answer a prompt appears and the row still resolves to `friend.Id`.